The marking-type checks in the drawing utility compare App.CreateMarkingType against the bare numbers 1 and 2. A reader cannot tell which marking modes those values mean without tracing them elsewhere, and the meaning could silently drift. The comparisons should read as named ring and pen marking modes, consistent with the rest of the app, with no change in behavior.

In this drawing utility there are two places, both inside the branch where TempletLatticeWidth exceeds TempletLatticeHeight, that check whether App.CreateMarkingType is 1 or 2 before computing Backstd from BackgroundHeight. Judging from how the size label is set elsewhere, 1 means ring marking and 2 means pen, but nothing in this file says so. The MarkingMode enum in MagicTablet.Data.Constant already names these modes. So I'll import it with a static using and cast RingMarking and PenMarking to int for the comparison. I'm keeping CreateMarkingType as an int rather than changing its type, because it is probably stored or compared as an int in other places. Converting the property would spread the change well beyond this cleanup. The localization lookup and the size-info label get the same treatment so all readers of the value agree.

The risk is that the enum values don't line up with 1 and 2. Before relying on this I still need to confirm that RingMarking is 1, PenMarking is 2, and FlatMarking is 0. A test should check those enum values and show that both the ring and pen paths still take the Backstd branch.